The CT-e processors record log-document messages using an older, overlapping set of status labels (success, processed, warning, failed, error) and several message types (integration, informative, both, internal, pending-to-cancel, error). Operators and reports now expect a smaller, unified classification, labelled in Portuguese, where every message is simply a success, an error or an informational notice, under one general message type. The processors should record each message under the unified classification so that the document log reads consistently across send, return, integration and cancellation paths.

In this processor four calls to InsertLogMessage pass legacy status values. The "document integrated successfully" and "document already sent to SEFAZ" messages, and the "file format not recognised" message on the rejection path, are logged as StatusMessages.Warning. The message built from message.GetHashCode() before InsertLogStatus is logged as StatusMessages.Success. The same legacy values appear throughout the sibling processors: Processed, Success, Error and Failed, with MessageType values such as Integration, Both, Internal and PendingToCancel. The classification is probably being reduced to a few Portuguese values, and every call site has to follow.

The mapping I apply is Success and Processed to Sucesso, Error and Failed to Erro, and Warning to Informativo. None of the messages moving off Warning here stops processing at that point. DocumentoIntegradoComSucesso is plainly informational. DocumentoJaFoiEnviadoParaSEFAZ and ArquivoFormatoNaoReconhecido are explanatory notes attached to a status change, so I classify them as informational as well. In the format-not-recognised branch the Rejected status is still written through InsertLogStatus, so the failure stays visible there. This file still passes msgType into two of the calls. Its value comes from the callers, and the sibling processors now set it to MessageType.Geral, so I leave those arguments alone here.

Every other call site that passes a legacy status or message type has to be converted together, or the build breaks wherever an old member is no longer defined. Anything that filters or displays messages by the old values, such as queries, report screens or stored data, still needs a look. A test should capture the arguments given to LogDocumentMessageService.InsertLogMessage on each path: the integrated-successfully and already-sent paths record Informativo, the status-update path records Sucesso, and the unrecognised-format path records Informativo next to a Rejected log status.